The rich-text grid sample lets a user edit a cell in a rich text box, but nothing checks that the editing round trip works end to end. I want it pinned down. Entering edit mode should put the editor's box over the cell, sized to the row. Text and formatting typed there should come back into the cell as RTF when editing ends. The cell should then draw that rich text, colour included. This matters because any of these steps can break without anyone noticing, especially when the sample runs on a platform other than Windows.

The form docks an UltraGrid and sizes the column to 85 % of the grid's width and the default row height to half its height. It uses a RichTextEditor on the column, and that editor exposes its RichTextBox. The grid's active cell is probably already in edit mode when the form comes up. If so, the editor's box should be the single RichTextBox among the grid's controls. It should also be the same instance the editor exposes, and its height should be at least the row height minus a few pixels for borders. I want one test to walk the whole path instead of checking the pieces separately. The failure I care about is the seam between the box, the cell value and the drawn element.

In the test I set the box's text, select the first five characters and make them red, then perform ExitEditMode. After that the cell must no longer be in edit mode and the box must be gone from the grid's controls. The cell's value must be an RTF string starting with {\rtf. I check for the plain tail " in the cell" and not the whole sentence, because the coloured word probably gets split by formatting control words. The colour table entry for pure red shows that the formatting survived, not just the text.

Last, I draw the grid to a bitmap and look for a clearly red pixel inside the cell element's rectangle. I scan the whole area because I can't predict where the glyphs land. I use loose thresholds so anti-aliased edges still count. I clamp the vertical scan to the bitmap height, since a half-height row may reach past the grid's bottom edge. This rules out an editor that stores RTF correctly but draws plain black text once editing ends.